Two things users rely on in the preferences screens have no test holding them. The commission schemes view should list every step of a saved scheme with its range: each step runs from its own amount up to one less than the next step's amount, and the last step of a day runs to the top limit. In the gateway profiles view, a secret key shows as "****". If a user opens that cell and leaves without typing, the stored secret must stay as it was. Either behaviour could break unnoticed, and one of them would silently lose a credential.

The view tests here build real screens against the live server and reach into their private members through the `Field` helper. That covers reading state. It does not cover driving the private methods the screens call on their own, such as loading the profile list, loading the selected scheme and refilling the table. Both behaviours I want to hold sit behind those methods, so I need a small reflective `Call` helper next to `Field`. I write it generically so it looks the method up on the static type I pass in. For `ComissionPreferencesView` that is the class that probably declares `UpdateProfilesList`, `UpdateProfileData` and `UpdateProfileDataControl`. `GetMethod` with `NonPublic` does not find private members of a base class, so that lookup needs checking. For the table it is XPTable's `Table`, where `StartEditing` and `StopEditing` live.

For commissions, I insert a profile row directly and then save a scheme through `EditEntityCommand`, the path the screen itself takes. Day 1 gets two steps, at amounts 0 and 1000, with values 5 and 2. Day 6 gets a single step at 0 with value 7. That covers both a multi-step day and a lone step. The view needs the program's painter, so I set `InterfaceSettings.Default` to `InterfaceSettingsImpl` before constructing it. The selected profile id is a private field on `PreferencesView`, so I set it through that type rather than the runtime type.

Next I read columns 5, 6 and 7 of `comissionTable` as lower bound, upper bound and value. The expected rows are "0-999: 5", "1000-100000000: 2" and "0-100000000: 7". These pin two things. A step's upper bound is the next step's amount minus one. The last step of a day, including a day with only one step, runs to 100000000. They also pin that steps on different days do not bleed into each other's bounds. I use `Assert.Contains` rather than comparing the whole list, so row order and any other displayed days do not make the test brittle.

For the secret key, no screen creates a gateway profile. I add the gateway through `AddProcessingCommand`, with a parameter description marked `IsSecrete`, so its format string comes from `BuildFormatString`. I then insert the profile and its data row by hand in the XML shape `SaveGateProfileData` stores, with a password of "s3cret". I find the profile's id through `LoadAllGateProfilesCommand` and feed `GetGateProfileData` into `GateProfileDataView.SetData`, as the screen would.

The risk I want to cover is in the editor. The cell shows a mask, and leaving the editor probably commits whatever text the cell holds. If the view does not treat an untouched masked cell specially, "****" would overwrite the real secret. So I find the row whose `Tag` is the key and start editing column 1, since a secret is shown in column 1. I then stop editing without typing and assert that the key's `Content` is still "s3cret".

Other test files gain similar coverage for the payments tab filters, incassation row limits, ad templates and agents, but those stand on their own and need nothing from here. The only shared addition in this file is `Call`. I keep it beside `Field` and in the same style, so later view tests can drive private refresh methods the same way.